When projection generation is turned off in the config and a client has no projection, the screen still tries to show the daily service view and its next-service-date button, and this can fail. The daily service section should appear only when a client projection actually exists.

In both places where the screen sets up the service information, the code checks whether a projection should be shown. Otherwise, if Config.GenerateProjection is false, it makes dailyServiceView visible and looks up nextServiceDateButton. That fallback branch probably reads from clientProjection to fill in the service date. Nothing guards against clientProjection being null, so a client without one can probably hit a null reference there. At best the user sees an empty daily-service panel.

The narrowest fix is to add a clientProjection != null check to the else-if condition at both sites, which follow the same pattern. When it is null, neither branch runs and the view stays in whatever visibility it had before. I still need to check that this is its hidden layout default. I prefer this to null checks inside the block, because a half-populated panel is no better than none. A test should cover GenerateProjection false with a null clientProjection, with no crash and the view not shown. It should also cover a non-null clientProjection, where the view becomes visible as before.